A manager placed in a scene is destroyed on the next scene load even after its shared instance has been read, so the game loses its account manager. A destroyed manager also keeps reacting to events and records stale activities. The manager handed out should persist, and a destroyed one should stay silent.

Today the `AccountManagerUnity.Instance` getter calls `DontDestroyOnLoad` only on the object it finds or creates by the singleton name. It then takes `_instance` from `FindObjectOfType`, which can return a component placed on some other scene object. That object is never kept, so it dies when the next scene loads. `OnDestroy` is empty, so the listener registered with `Events.instance` for `OnGameEvent` stays attached. Probably a destroyed manager still handles a later `DynamicResourceUpdate` and logs an activity. I keep the `FindObjectOfType` lookup, because preferring a scene-placed manager is intended. Once `_instance` is settled, I also call `DontDestroyOnLoad` on `_instance.gameObject`. In `OnDestroy` I remove the `GameEvent` listener. As before, the named helper object also persists alongside the found one. I accept that.

The test should start in Frontend with a placed manager and then load Game, which destroys it. It then raises "gone". Next it places a new manager and checks that `Instance` is that component. It loads Frontend and checks that the same instance survives. Finally it raises "kept" and asserts that an Update activity with "kept" appears and none with "gone" does.